The list view sorting module declares its own native entry points: several SendMessage variants, RtlMoveMemory, lstrlenA, GetFocus, and a StrCmpLogicalW import. Other modules in the project also carry private copies of the same Windows and DLL declarations, each with slightly different marshaling. We want this module to stop declaring native calls itself and go through the project's shared interop layer. Every name its callers use today must keep working with the same signature, and list view sorting, item text reading and natural string comparison must behave exactly as before.

Today the module reaches native code in three ways. It has Declare statements against user32 with the SendMessageA alias, typed for an LVITEM by reference, a plain Integer, and a ListViewCompareProcDelegate. It has kernel32 declarations for RtlMoveMemory into a string and for lstrlenA over a byte buffer, plus GetFocus from user32. Inside the comparer class, a DllImport on shlwapi provides StrCmpLogicalW. The ANSI choice is deliberate: the summary comment says the A aliases are why item text comes back in a byte buffer. Other modules declare their own SendMessage, GetParent, RtlMoveMemory and DLL entry points in the same style, and they are moving to central classes as well.

I'll keep every existing name and parameter list as a thin wrapper that forwards to the shared classes: User32, Kernel32, ListViews and Shell32Api. Renaming call sites all over the module would be noisier and riskier, and SendMessageLVITEM and MoveMemoryStr are Public, so code elsewhere may call them. For StrCmpLogicalW I'll drop the attribute and give the Private Shared function a body that forwards, so the comparer's Compare logic is untouched. I have to confirm that the central LVITEM message helper still goes through the ANSI SendMessage. If it used the wide form, the byte buffer and the lstrlenA length logic would read garbage.

There are two signature details to watch. MoveMemoryStr took its destination ByVal As String. Under a Declare, that gets VB's in/out ANSI string marshaling. A managed wrapper can't reproduce that with ByVal, so the destination becomes ByRef, and the copied text still reaches the caller. Callers passing a variable are fine, but I should check whether any pass an expression. SendMessageDelegate keeps its wMsg parameter but forwards only hwnd, wParam and the delegate to a sort helper. That is correct only if every caller sends the sort-items message, so I need to check the call sites. The delegate must also stay referenced from newProcAddrListView for as long as the list view can call back. Otherwise it gets collected mid-sort.

What needs to change beyond this module is the shared classes themselves. They must expose ItemMessage, SortItems, MoveMemoryStr, lstrlenA, GetFocus, SendMessageA and StrCmpLogicalW with compatible types. Tests should pin down four things. A column click sorts ascending and descending in the same order as before. Reading an item's text through the LVITEM path returns the correct string, including non-ASCII text within the system code page. The comparer still orders numbered names naturally. Repeated sorts don't fail after a garbage collection.